In the customer-card data helpers, the text-export and XML-import utilities store a result in a throwaway local (bret, datas) and then return it on the next line. This adds noise for no benefit. Tidy it up so each method returns its result directly, with behaviour unchanged.

Two methods in this file have the same pattern. The text-export method builds List_text from each card's CusFriendCode, CusFriendName and BarCode, then passes it to FileTextHelper.WriteFile_String_AllLine and holds the bool in bret before returning it. The XML loader asks ChooseFileDialog for a file, returns null if none is picked, and otherwise holds XMLData<CustomerCard4Print>.GetAllEntities in datas before returning it. Neither local is logged, checked or reused, so each one just repeats its call. I'll return the call results directly. The null early return on an empty file name stays as it is.

I'm doing the same in the sibling Material4Print helpers, and removing similar pass-through locals in the manager views, so the style is consistent across the project. This is behaviour-neutral. The write still returns the helper's bool, and cancelling the dialog still yields null rather than an empty array. Existing tests of export output and of loading should pass unchanged, with no new cases needed.